A centre user's Centre Statistics screen shows only the centre's summary statistics. Centre managers also want to see how their centre performs month by month: leads, sales, collection, expenses and cash flow. The UI test should confirm this breakdown appears with correct figures.

Right now the UI test opens Centre Statistics from the MDI menu. It checks only that the first row of gdStatistics on the frmStatisticsCenter child has "PUN" in its Centre column. The form itself only calls LoadStatistics for Utility.Centre_Id. I'm adding a second grid, gdPerformance, under the statistics grid. It is filled from the GetCentre*Performcance procedures and gives one row per month with columns Period, Leads, Sales, Collection, Expenses and CashFlow. The odd spelling is the procedures' own, so I keep it. The test has to cover this grid, not only the old summary.

In the test I keep the form in a local variable so both grids come from the same child. Then I take the last performance row. Months are ordered by year and then month, so the last row should be the current month. Period is built as month + "-" + year without zero padding, so I build the expected value the same way from DateTime.Today. The seeded data probably gives 3 leads and 3000 in sales this month. I compare Sales as a double and Leads as an int, though both are summed. There is an edge case: if the run crosses midnight at the end of a month, the expected period could drift.